The save and render tests reopen saved designs by calling the internal restore routine directly with the order id, after clearing the scene or logging in again by hand. A user never does that: they reopen a design from the "my designs" list in the main screen, or from the welcome list when the app starts fresh. So the list path, the one users actually take, is never tested. The tests should reopen designs through those two lists. The autosave test should also check that the saved order records the good's moved position before the design is reopened.

Today the autosave test places a good, saves from the render entry, and moves the good. It then forces OrderMgr's timer to fire by setting the interval to 100, sleeping 300 ms, and resetting it to 60000. After that it calls SystemEvt.CleanData, asserts that no edges remain, and calls RegainCommFun.RegainHouseData(id). The gallery test does the same thing after Harness.LogInAgain. Both tests skip the lists that users click, so a broken welcome list or "my designs" list would go unnoticed. Both also rely on a restore call that the UI may make with different setup around it.

I want both tests to go through the UI. The autosave test stays in the same run. It clicks the main toggle UIRoot/Canvas/UIMain/Togg1Obj/Togg1/Toggle1 and then opens the cell in panelTrans/panel_1/wrapContent. The gallery test simulates a new process by entering main again as the same user and opening the cell under UIWelcomePanel/warpContent, through its "/btn" child. For that, DrawnRoom has to return the user that Harness.EnterMain logs in, and EnterMain has to accept that user to log in again. I still need to check that the harness supports this rather than always creating a fresh user. A fresh user would make the welcome list empty.

I'll add a small Open helper that takes the list path and an optional cell suffix. It finds the list's UIWarpContentItem children and clicks the only one, then waits and runs 10 frames. Using Single() is deliberate. It pins down that the list holds exactly the design just saved, and it fails loudly on zero or duplicate entries. Picking the first cell could silently open the wrong design.

Going through the real restore raises an edge case. The comment I'm adding says Model.Get's cache outlives each test's objects. If this test places good 1001, which other tests also use, the cached entry probably points at objects an earlier test already destroyed. So this test should use a good that no other test places, "1004", and the name assertion must change to end in "&1004". I also assert that the old `good` reference compares equal to null after opening. Unity's destroyed-object equality makes that check prove the restore builds the good anew instead of reusing the live one. Without it, the position checks could pass against the object that was never cleared. I'm dropping the CleanData step and its zero-edge assertion, because opening from the list is now what replaces the scene.

The timer section stays as it is, but I'll add a stronger check right after the forced autosave. The test parses goods_detail from Order(id)["goods_info"][0] and compares its first "px" value with good.position.x as strings. This pins down that the autosave actually wrote the moved position to the stored order. Without it, the later position asserts could pass for some other reason. I'll trim the trailing "frames 5" there, since the wait is what lets the upload finish before the read.

After reopening, the autosave test should still show 4 edges, the good at at.x + 1, and z unchanged. The gallery test should still find one render in gridLayoutContent after reopening from the welcome list, and then go on to re-render. The other file's change only re-indents a loop body and doesn't affect these tests.